There is no coverage today for opening a reception plan line's variables from the CCPAUTAREC maintenance screen. For the seeded valve article CAL-VALV, assign the diameter characteristic CALDIAM to plan line 901 on the grid and save. Choosing "Variables" on that line should then open the variables screen already filled in from the characteristic: one variable, DIAM1, described as "Diámetro medido". We need a test that pins this behaviour down so a change to the plan, characteristic or variable screens cannot quietly break it. The test must leave the seeded data as it found it.

The other tests in this fixture open a screen through Abrir, drive its controls and close forms in a Finally block. None of them goes from a saved plan line into the grid action that opens its variables. On first opening, the variables screen probably fills itself from the characteristic's variables (vCTLCalidadPautaVariable is what the behaviour names). Whether it does is only seen when a real line with a characteristic is opened, so I want a test that runs that path from start to finish.

I open CCPAUTAREC, type CAL-VALV into AdvArticulo and Execute. I set IDCaracteristica to CALDIAM on row 901 of the grid's DataTable, then call UpdateData so the value is saved, as a user would. After that I move grid.Row to row 901. The "Variables" action opens a modal form, so I stop the Contestador and use Pantallas.Responder. When the form that opens is frmPautaVariable, I copy the data of its GridEnsayo and answer Cancel. I keep the collected texts to use as the assert message, so that if some other dialog shows instead, the failure says what appeared. The checks are that the variable IDs are exactly DIAM1 and that the description is "Diámetro medido". Checking the whole set of IDs, not just that DIAM1 is present, makes sure nothing else gets copied in.

Cleanup is the edge case that matters. Opening the variables screen probably writes rows to tbPautaCalidadVariable for plan 901. Saving also leaves IDCaracteristica set on that plan. Either one would change what other tests see. In Finally I restart the Contestador and close the forms. Through PautaCalidad.SelOnPrimaryKey(901) I set the characteristic back to DBNull. Then I delete the plan's variable rows with AdminData.Execute inside TestSession.EnterCall. CALDIAM, DIAM1 and CAL-VALV need to be in the seed data. If they are missing, that still has to be added.